Across the application services, the code that writes audit-log rows and runs raw report queries reaches the database by casting `Repository` to `DbContext` each time. These casts are noisy and fail at runtime if `Repository` is not a `DbContext`. The services should use the repository's own database handle directly.

In this method the log insert builds its SQL and then calls `((DbContext)Repository).Database.BeginTransaction()` and `((DbContext)Repository).Database.ExecuteSqlCommand(...)`. The same explicit cast appears in many other services: in the log writers, in report queries that call `SqlQuery` under `ReadUncommitted`, in code that reads `Connection.ConnectionString`, and in a delete path that wraps validation in a transaction. The cast is only checked at runtime. If `Repository` is ever not a `DbContext`, it throws, and here that happens before the try block. Since `Repository` probably exposes a `Database` member now, I can call `Repository.Database` directly. I prefer that to a helper that wraps the cast, because the cast then goes away instead of just moving somewhere else.

The edit is mechanical, and it has to be applied consistently in every file that still casts, including the `this.Repository` and fully qualified `System.Data.Entity.DbContext` forms. Behaviour should stay the same: the transaction, the parameters and the rollback path don't change. A build is the main check. A test should confirm that the log row is still written and committed.